Several UI pages cast their view models, or collections on them, to concrete or interface types before use, even where the type already fits. In the selection and change-order pickers the casts force the available unit, cost, calculation, charge and tax collections to be ObservableCollection<SelectableItemDisplayModel>. Any other collection type throws InvalidCastException when the page builds. These casts should go, so pickers take whatever collection the model exposes and the page code is easier to read and less brittle.

Right now the selection page assigns PickerSource on unitTypePicker, costTypePicker and the calculation-type picker by casting AvailableUnitTypes, AvailableCostTypes and AvailableCalculationTypes to ObservableCollection<SelectableItemDisplayModel>. The comment above them says what that costs: if a display model ever holds a different collection type, the cast fails at runtime, not at compile time. The change-order page does the same with AvailableChargeTypes and TaxCalculations. I want to assign these collections directly. Probably either PickerSource already accepts the declared type of these properties or the properties are already typed concretely. Either way the cast adds nothing but a failure point. If the types did not line up, the compiler would tell me, which is the check I want.

The same pattern shows up elsewhere as casts of Model to INavigatingViewModel or IScheduleBaseViewModel to reach Retry, PropertyChanged, BlockExecutingAppearingCommand, PageTitle, PageSubTitle and the toolbar image sources. Model's static type probably already exposes these members, so I drop the casts while I'm here. In the numeric entry for the user column, (decimal)99 is redundant because the other branch of the conditional is already decimal and the int converts implicitly. The resulting MaxValue stays the same: 999999.999 unless the calculation type is FlatFee, then 99.

I prefer removing the casts to keeping them or swapping them for soft `as` checks. A null from `as` would just hide the mismatch. Other pages with similar casts still need a look. A test should build these pages with a model whose collections are not ObservableCollection, check that no InvalidCastException occurs, and check that the pickers show the items and the selected entry.